The mesh-related classes carry needless clutter. Locals are assigned only to be returned on the next line, and the result of SerializeOut is captured but never read, which likely draws unused-variable warnings. Tidy this up without changing any behavior, so the code reads more simply.

In MeshBase the floor lookup computes the point's local position and the per-floor height. It then stores the truncated quotient in lvl just to return it. The serialize path stores the result of SimpleManualMeshData.SerializeOut in bRet, and nothing reads it. Both are noise, and the unused bRet probably raises a compiler warning. I'll return the cast expression directly and call SerializeOut as a plain statement. Truncation toward zero stays exactly as the comment describes, so points just below the base still map to floor 0. The returned data is unchanged.

The same patterns appear in MeshMaker and ProModelMaker, in the SimpleManualMeshData loaders, and in ColorMakeUtil, so I'll clean those at the same time to keep things consistent. I won't start acting on SerializeOut's boolean. That would change behavior, and this is purely cosmetic. Existing floor-index and serialization tests should pass unchanged. It's worth pinning local y just below zero to floor 0.